On the enemy status panel, the EP panel and EP icon flip back and forth each time the mirrored-layout setup runs. If it runs twice, they face the wrong way again. Running that setup any number of times should always leave them mirrored, the same as the first run.

In the enemy layout branch of EnemyStatusPanelControl, the code places the three EpList entries at fixed local positions. It then mirrors EpPanel and EpIcon by negating their current localScale.x. The positions are absolute, so repeated calls are harmless for them. The scale change is relative, though: a second call negates an already-negative x and flips the panel back to unmirrored. The code right after resets the panels to their off-screen start, which suggests this setup probably runs more than once, for example on every show. That would explain the alternating orientation.

I want the scale to be set absolutely, the same way the positions already are. Using -Mathf.Abs on the x component always gives a negative x and keeps its magnitude. Tracking an "already flipped" flag would be a more fragile alternative. The y and z components stay as they were. A test should call the setup twice and check that both x scales are negative with an unchanged magnitude.